When a year starts from the map and it is not an ordinary year (yearType other than 0, for example the boss year where yearType is 2), the game never announces the year's start and never begins its first round. Listeners that need to know the year began, including whether it is a boss year, stay silent, and play does not move on. Separately, map generation should not reroll a node's type in a column that is meant to keep a steady type.

Right now the year-begin code after the map's "In" animation broadcasts Events.YearBegin, logs the year and round messages and calls GameFlowManager.instance.TriggerRoundBegin(true) only inside the yearType == 0 branch. Inside that branch IsBoss = yearType == 2 is always false, so no listener is ever told about a boss year, and other year types get no round start at all. I will move the broadcast out of the branch so it fires for every year type with IsBoss set from yearType, and move the logs and TriggerRoundBegin after the branch. Only the resets of isBoss and isDisasterYear stay under yearType == 0, because boss and disaster years probably set those flags elsewhere and must keep them. BossYear stays 0 as before; whether boss years need a real value there still needs a look.

In the node-type loop, the first clause (a Chest-or-higher node joined to a node of the same type) rerolls regardless of column, while the second clause already exempts columns where IsPosXSteady is true. A steady column probably has its type fixed, so rerolling it either breaks that or cannot end. I will add the same !IsPosXSteady(pos.x) guard to the first clause. Tests should check that a boss year broadcasts YearBegin with IsBoss true and raises RoundBegin with its first-round flag set, and that an ordinary year still clears the boss and disaster flags.